Several physics quiz questions show or mark the wrong answer. The Nobel laureates question lists "France" twice among its choices. The planet gravity ratio question marks 2:1 as correct, but the right answer is 8:1. The mine depth question marks 20 km instead of 5 km. The angular velocity question marks 10.47 deg/s instead of 10.47 rad/s. Players who answer correctly are scored wrong, so these questions need fixing.

In EditPertanyaan every case ends with benarPilihan = pilihanku1, so whatever sits in the first slot is the key. For the gravity ratio question, g goes with density times radius, which gives 4 × 2 = 8:1, yet the first slot holds "2:1". For the mine question, g at depth d drops by the factor (1 − d/R) and at height h by about (1 − 2h/R). A 10 km mine therefore matches a 5 km height, but the first slot holds "20 km" and "5 km" sits second. For 100 turns a minute, 100·2π/60 ≈ 10.47 rad/s, but the first slot is the deg/s option. The Nobel question has the right key, USA, but repeats "France" as the fourth choice, so I am replacing that with "Germany".

I could instead point benarPilihan at pilihanku2 for the swapped cases. I would rather keep the uniform rule that the first choice is the key, so I swap the two strings where the right answer already exists. For 257 I replace the wrong first value. Pertanyaan builds the same questions from arrays (jawaban241, jawaban257, jawaban263, jawaban268) whose first element feeds pilihanku1. Those arrays have to change in the same way, or the editor and the game will disagree. If choices are shuffled before display, that probably still works off benarPilihan, but it is worth a look. The test should load questions 257, 263 and 268 and check that benarPilihan is "8:1", "5 km" and "10.47 rad/s".